The day-statistics and continuous-statistics page requests declare their own filter fields instead of sharing the record-data page request. Their filtering can therefore drift from the record-data listing as the app services are reworked. A caller filtering day statistics by tool should get the same filter behaviour as when listing record data, plus the extra user filter, with query parameters named the same as today.

Today RecordDayStatisticsPageRequestDto derives straight from PagedResultRequestDto and declares nullable UserId and ToolId. RecordDatasPageRequestDto also derives from PagedResultRequestDto, so the two requests are siblings whose shared filters are written twice. I want the day request to derive from RecordDatasPageRequestDto and keep only UserId. RecordDayStatisticsContinuousPageRequestDto derives from the day request, so it picks up the change without edits.

This only works if RecordDatasPageRequestDto already has a ToolId whose type and name match the one I drop. It is probably a nullable Guid, but I need to check, because the query string and any code reading input.ToolId must keep binding. Anything else the base declares, such as a date range, becomes a day-statistics filter too. Those fields must either be honoured by the statistics service or be harmless when ignored, so the service still needs a look. I am also dropping the blank lines between properties in these DTOs to match the compact style of the reworked services. Tests against the record-day-statistics endpoint should show that filtering by toolId returns only that tool's days, and that paging (skip and max count) still applies.